Enemy behaviour tasks use vague or misspelled local and field names such as `temp`, `obj`, `objs`, `t1`, `t2`, `enemTemp` and `tempRoatateAngle`, which makes the AI code hard to read. Give these values descriptive names so maintainers can follow the logic. Behaviour must not change.

In OnEnemyIdle's Random case, the entry fetched from `enemyBase.listRandomBehaviors` at `ActionIndex` goes into a local called `temp`. Its `paramsValue1` and `paramsValue2` become `durationMin` and `durationMax`. The same vague name appears in OnEnemyRotation's Random case. Elsewhere the event payloads are named `obj`/`objs`, the sight vectors in EnemyBase are `t1`/`t2`, and a distance is called `palyerVecSqrMagnitude`, which is not a squared magnitude at all. I'll rename the random-behaviour local to `behavior` in both tasks so the pattern reads the same everywhere. I'm choosing names rather than restructuring, for example by pulling the lookup into a helper, to keep this a pure rename.

The renames are all local or private (`enemTemp` becomes `enemyBase` and is used only inside CheckEnemyRandomAction). No serialized or shared-variable names should move, because that could break behaviour-tree assets. Existing behaviour tests should pass unchanged. The risks are only a compile error or a missed usage, and I still need to check each file for missed usages.